The wrapper glue for `Area.BackgroundColor` and `Area.ForegroundColor` in the Cells drawing bindings does not match how the shared `System.Drawing.Color` wrapper is called elsewhere. Both getters should return their colour through that one shared wrapper, called the same way as at other colour call sites, so the bindings build cleanly and behave the same.

Today both getters cast `self` to `Area` and pass the colour to `WrpQr_Color_18668428.FromInstance<global::System.Drawing.Color>(..., PyExceptionOrigin.PyInterrupt)`. In other glue, the PSD colour extension and the `IEnumerator<System.Drawing.Color>` step function move from `WrpQr_Color_186684281` to `WrpQr_Color_18668428` and call `FromInstance` with no type argument. So the shared wrapper is probably meant to take a plain `System.Drawing.Color`. If its `FromInstance` is non-generic, the explicit type argument here does not compile. I drop the type argument and let the argument's type pick the call. I don't add a generic overload back to the wrapper just to keep this form; that would give two ways to call it for no benefit. The same cleanup is happening for `ToProtoArray` call sites in the `Validation` glue.

Nothing else in these getters changes. They still return 0 on `PyInterruptContextException`, and other exceptions still go to `ExchangeHost.ReportException` before 0 is returned. Any other explicit-type-argument calls to this wrapper in the project still need a look. A test should read both colours from an `Area` with known values and check they come back unchanged.